Several order views and view models in the WPF client no longer resolve `Application` and `Main` to the types they mean. They should keep pointing at the WPF application object and the client's `Main` class, so that these files build and dialogs such as the credit-card window still get the main window as their owner.

Right now the credit-card window sets `Owner = Application.Current.MainWindow`, and the same pattern appears in the other order views and view models for the `Exit` subscriptions, for centring a dialog and for `DoEvents`. These files also use `Main` as a bare name. C# resolves a simple name by searching the enclosing namespaces, starting from `Landmark.Wpf.Client.Views.Orders` and moving outward, before it looks at the file-level using directives. So if something named `Application` or `Main` becomes reachable that way, probably in the project's own namespaces, the bare name quietly binds to the wrong thing or becomes ambiguous.

I could rename whatever now collides, but that ripples further than I want. Instead I'll write `System.Windows.Application` in full, and put a `Main = Landmark.Wpf.Client.Main` alias inside the namespace block, where it wins over outer-namespace members. Every file in this namespace that uses these names needs the same fix, not just this one. A few neighbouring tweaks go along with it, such as escaping a loop variable as `@field` and dropping a cast on `Header`. The checks afterwards are that the project builds and that the credit-card window's `Owner` is still the application's main window.